Checking the femoral pulse while CPR compressions are running floods the event log. The entry "Pulse Check Left Femoral: CPR in progress" seems to be written again on every step for as long as the check is held, not once. The log and the grading that reads it should show one entry per pulse check during compressions, and a test should guard this.

The CPR test already drives compressions, a pause, and Stand Clear, then checks hands.cprPause and the active state. It never does a pulse check while compressions run. Those are the steps where the femoral check probably logs from a per-step path instead of from the moment the check starts. The logging code still needs a look to find where the repeat comes from. I want the fix to log on the start of the check, or to skip the entry when one was already made for this check. A global once-only flag would be wrong, because a later, separate check should still log. The test should pin this down. After Stand Clear, with compressions running again, it clicks Toolbar/pulse, then male_leg_upper_left, waits 1 second so several steps pass, and clicks the pulse tool again to close it. It then asserts with Assert.Single that exactly one event has that message.

While I'm in this file, the IV test's nested retry loop is clumsy. It selects iv_cathlon and clicks the part up to 6 times, stopping once appliedItems holds the key. I'll move that into a helper that takes the session, the patient, the part and the key, and call it per site. The assertions on IVFailed for "Left Foot" and on 5 IV events should stay unchanged.